The remoting proxy for the graphics display callback is full of casts that do nothing. Null checks cast the argument to object first. Unwrapped implementations are cast through object before reaching their target interface. Dispose_ and IsDisposed cast Impl to IIDisposable. Equals casts its argument to object. This noise makes the forwarding logic hard to read and review, and it hides the casts that actually matter. I want the proxy to read plainly, in line with the sibling proxies being tidied the same way, while behaving exactly as it does now.

Right now each forwarding method in this proxy, such as Display_ImplIDisplayCallback and DoDisplay_ImplIDisplayCallback, checks each argument with `(object)renderer != null`. It then takes `((object)renderer as IImplementable).Implementation`, casts that to object, and only then casts it to the target interface, IIPrimitiveRenderer or IDisplayCallbackContext. Dispose__ImplIDisposable and IsDisposed_ImplIDisposable reach their members through `((IIDisposable)Impl)`. Equals guards with `(object)other == null` and passes `(object)` of the other proxy's Implementation to Implementation.Equals.

Most of these casts are redundant. The parameters are interface-typed, and interfaces cannot carry user-defined equality operators, so `renderer != null` is already a reference comparison, just like the `(object)` form. Implementation is typed object, so casting it to object again adds nothing. Passing it to Equals without the extra cast still selects Equals(object). Dropping these casts leaves the compiled behaviour the same. Null arguments are still forwarded as null, and non-null ones are still unwrapped to their implementation.

The casts that do matter stay. On the argument side I keep `(object)x as IImplementable` and `((IImplementable)(object)other)` in Equals. Some sibling proxies now call `.Implementation` directly on their arguments, but I don't know that IIPrimitiveRenderer, IDisplayCallbackContext or IIDisposable expose Implementation themselves. Unless I confirm that, removing the IImplementable step here could break the build or change meaning. The existing failure mode also stays as it is. A non-null argument that does not implement IImplementable still ends in a NullReferenceException from the `as` result, just as before. The final cast to the SDK interface also stays, because Implementation is object and the SDK method needs the typed interface.

The IIDisposable cast on Impl is the one place where removing it depends on something outside these lines. `Impl.Dispose_()` and `Impl.IsDisposed` only compile if Impl's declared type exposes those members directly. That means an interface that inherits IIDisposable, or a class that implements them implicitly. It must also not inherit a second, conflicting IsDisposed, which would make the call ambiguous. I still need to check Impl's declaration before relying on that. If the members are implemented explicitly, the cast has to stay. The call must also still go through the marshalled Dispose_ path, so native disposal keeps happening on the right thread.

The same kind of cleanup probably applies across the other proxies in this namespace, including the custom render item proxy and the update display context proxy. Whatever emits or maintains these files probably needs the same adjustment so the redundant forms don't come back. I'll look for other spots with `(object)x != null` or an Impl cast to IIDisposable and make them consistent. I'll leave the explanatory comments in place, since what they describe does not change.

Tests should pin down behaviour rather than syntax. Passing null for either argument of Display or DoDisplay must forward null to the implementation in that position and leave the other argument alone. Passing wrapped objects must deliver their implementations, not the proxies. Equals must return false for null and true for two different proxies that wrap the same implementation. Dispose_ and IsDisposed must reach the underlying object. Beyond that, a clean build of the whole project is the main check that the removed IIDisposable cast was truly redundant.